Double-clicking a TsiLangCombo at design time does nothing. The component editor's Edit never opens the combo settings dialog, so a designer cannot rename the combo's languages, and the form is never marked modified. The double-click should open that dialog, apply the edits, and mark the designer modified on OK.

Right now the combo component editor's Edit body sits entirely inside an ISSUE5 && ISSUE6 conditional. In a normal build it compiles to an empty method. The units it depends on are also guarded by ISSUE6 in the property-editor unit: _langnames, _deffonts and siConsts in both their usings and their class-constructor runs, and _siComboPropEd in its class-constructor run. So is siConsts in ExcludedEditor. I'm lifting those guards so EditComboSettings is reachable, and the designer gets Modified only when the dialog returns mrOk. That keeps the existing rule that Cancel leaves the form untouched. The initialization order of those dependent units has to stay as it is, because the comment warns that reordering changes which static state exists.

The disabled unit test should come back. It should drive the real dialog: set edLangName to "English (UK)", click btOK, then assert that LanguageInfos[0].LanguageName changed and ModifiedCount is 1. I'll use the form's own siLangCombo1 rather than a freshly created combo, probably so that the combo is already wired to siLangDispatcher1 and has language infos. The example program gets the same double-click walkthrough and prints the language name and the modified count.